Several online and menu tests sleep for fixed times before asserting. Examples are "wait 1.5" after pressing Play online and "wait 1" after picking a map. The tests then assume the lobby, room or scene is ready by then. On a slow or busy machine they fail for no real reason. On a fast one they waste time. The tests should instead wait until the thing they check has actually appeared or loaded, such as a label, a button, a set of open panels, or the target level. A flaky failure should mean a real regression, not a slow run.

Today the tests in this file drive the menus with TestHost.Play and bare sleeps. OnlineProfileScreenLeaderboardAndLogOut plays "wait 1.5" and then looks for the welcome label in Shown(). CreatedRoomLoadsItsMap ends its script with "wait 1" and then asserts on PhotonNetwork.room. SecondListedRoomIsJoined sleeps 1.5 before clicking "Join Room 2". Each of these bets that connecting or loading finishes inside the guessed time. Nothing checks that it did.

The fix is to wait on the observable condition. TestHost already has Shows, which waits for text to appear, and Until, which polls a predicate. For the profile screen I wait on "label: Welcome, Bob the very lon\n" and keep the score assertion on the captured Shown(). For room creation I first wait for "button: Create room", then run the creation steps. I then wait until Application.loadedLevelName is "Snow" before checking room name, size and mode. For joining I wait for "button: Join Room" before clicking "Join Room 2". The short "wait 0.1" after typing the room name stays, since it is only input pacing.

Checking panels by the literal "Panels: HUD" string ties the test to how the shown dump formats that line. I switch these checks to TestHost.Opened("HUD"). The related menu and match tests use the same call with comma lists such as "UpBar, OnlinePanel". Opened probably matches the open-panel set rather than a substring, so its behaviour should get a quick look. A prefix like "Panels: PausedPanel" could otherwise match more than intended.

One edge case is a condition that is true too early. Waiting for "button: Join Room" can succeed once the first room row is drawn, before the second one exists. If that turns out flaky, I would wait for the second row instead. Another edge case is a wait that never ends. Until and Shows probably give up after a timeout, and it is worth confirming they fail with a clear message rather than hang. The related online and match test files need the same treatment, and the offline match tests now turn off AI by default so stray shots don't disturb counted state. The tests should pin down that each assertion runs only after its precondition holds, whatever the timing.